There is no test covering how 007 records CamEasy's live Map, which is 1080x1080 at 20 fps. A regression in how the recorder sizes its graph from that map would go unnoticed. We want a test confirming the recording is set up at 1080x1080 and 20 fps.

The recorder takes its width, height and frame rate from the Map it is given at InitRecord. The existing tests in VideoRecordTests probably use other map sizes. 007's real call is InitRecord(MPEG4, RGB32, High, 1, null, null, map) on a square 1080x1080 RGB32 map. I want a test that reproduces that exact call and checks VideoWidthRecord, VideoHeightRecord and FrameRate. Building a FakeMap over a real unmanaged buffer exercises the same path without needing a camera. The buffer is 1080*1080*4 bytes with a stride of 1080*4.

The test should expect 20 for FrameRate. Whether 20 comes from the map or from a recorder default still needs a look in FakeMap and VideoRecord. Cleanup matters here. CloseRecord has to run and the HGlobal buffer has to be freed in a finally block, so a failed assertion does not leak memory or leave the graph open for the next test. No production code needs to change for this.